The enum-style classes in this codebase, PolySelectionType among them, extend `pritatix.lang.Enum` and call `pritatix.lang.System2.arraycopy`. Their IKVM Signature attributes, however, declare `java/lang/Enum`. Base class and helper references should point at the `java.lang` runtime types, so that these types line up with their declared signatures and the Java runtime. That should make them build and behave like the other IKVM-based enums.

PolySelectionType currently inherits from `pritatix.lang.Enum`. Its `values()` copies `allValues` through `pritatix.lang.System2.arraycopy`, and its `valueOf` goes through `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute on the class already says `Ljava/lang/Enum<...>`, so the `pritatix` namespace disagrees with what the type declares about itself. That namespace name is unclear to me. I am treating `java.lang` as the namespace this type is meant to use. The fix is to replace the namespace prefix in the three places: the base class, the arraycopy call and the valueOf call. I am not adding aliases or shims, because the change is purely a qualifier rename.

The same pattern appears in sibling enums such as JdbcDateHandler, PolyGlobalFlag, MokuLeafState, PolyHierarchicalFilteringOption and TdOperationSubType. They need the same edit. So do files that alias `System2` and `Enum` through using directives, and `using pritatix.text`/`pritatix.util` imports. Otherwise the types end up with mixed bases. The semantics should not change. A test should check that `values()` returns a fresh copy in declaration order, that `valueOf("VALUE")` and `valueOf("VARIABLE")` resolve, and that an unknown name throws. It should also confirm that PolySelectionType is assignable to `java.lang.Enum`.